The generated protobuf serializer no longer compiles once all the ProtoSerializer partial pieces end up in one class. Every place that reads a list element by calling Read with a bare null is reported as an ambiguous call, since many Read overloads now take a reference type first. The build needs to succeed again. Each list element must still be read by its own element type's reader into a fresh instance, and the wire behaviour must stay exactly as it is.

When the serializer reads a repeated field, it starts a sub-item, calls Read(null, reader), ends the sub-item and appends the result to the target list. The null is deliberate: it makes each element a new instance rather than one reused from the list. That call only resolved because the candidate overloads were somehow separated. The CollectionCount piece is leaving the ProtoSerializer namespace and now refers to global::CollectionCount, so it probably merges into the same ProtoSerializer class as the rest. At that point Read(TrinityInstalledApp, ProtoReader), Read(AssetBundleDataItem, ProtoReader), Read(CollectionCount, ProtoReader) and the others are all equally good matches for a null literal, and the compiler cannot pick one.

The fix I want is to cast the null to the element type at each call site, for example (AccessoryVariation)null. That selects the right overload and keeps runtime behaviour identical, because it is still a null reference, so Read still creates and notes a new object. I could rename each Read to a type-specific name, but that touches every overload and every caller across the generated files, which is far more churn. The same cast is needed wherever a bare null is passed, including SerializedMapData, GridItemPropertyList, GridItemProperty and the other property-list readers. The other files that are not in front of me still need a look for the same pattern. A test should round-trip a message with several list elements and check that the count and field values match, that the elements are distinct instances, and that reading into an object that already holds items appends to them.